The DBField constructor's description parameter is being renamed to follow the same p_ naming as its other parameters, such as p_fieldDefaultValue and p_dataType, and it is moving one place earlier in the parameter list. The SwitchReports table definition still passes column descriptions through the old Description named argument, so it will not compile once the constructor changes. It should build again and keep the same descriptions, required flags, sizes, defaults and change-logging for every column. Other table definitions that build DBField objects need the same update.

GetFields in SwitchReports builds a DBFieldCollection. The GUID column is created with named arguments (p_fieldDefaultValue, p_dataType) and has no description. The other five columns, SwitchGUID, Report_Name, Report_Date, Report_Data and Report_Data_Size, use positional arguments for table, name, required flag, type, optional length and default, then bLogChanges:=True, and then a Description:= named argument. SwitchGUID has the text "Identifies the Switch."; the other four pass an empty string.

The DBField constructor is being reworked. Its description parameter becomes p_fieldDescription, and it sits one slot earlier than before. Every caller that names the old parameter breaks. For this file the fix is simple: rename the argument to p_fieldDescription:= in all five calls. I will not switch to positional arguments. Because the description's position is changing, a positional call is exactly where an extra or missing comma would quietly send the text to the wrong parameter. Other definition files that pass the description positionally need their empty slots dropped by one, and those are the calls to check carefully. Named calls like these are insensitive to the move, so I will keep them named.

Nothing else in these calls changes. Report_Date keeps DbFieldDefault.CurrentDate. Report_Data and Report_Data_Size still pass False as the third argument. Report_Name keeps length 30. bLogChanges stays True on all five. The empty descriptions stay empty; filling them in is separate work. I still need to search the project for any remaining Description:= uses on DBField, including the other Switch* definition classes, and for positional calls that now have one comma too many.

The compiler catches a stale named argument. It does not catch a positional shift that still type-checks, and a string that lands in the wrong String slot would. A useful test builds each definition's field collection and asserts on each column's description, required flag, type and default. For SwitchReports that means checking that SwitchGUID reports "Identifies the Switch." and that Report_Date keeps its current-date default.